When one client runs a synchronous protocol, or starts a protocol that must wait for its session to finish another task, every other client's calls to the protocol manager, even just listing tasks, stall until that run completes or times out. Clients working on unrelated products should keep getting prompt answers while another client waits.

Execute takes a lock on ProtocolTasks.ActiveTasks, the task collection shared by all instances, and keeps it for the whole call. Inside it, the readiness check for a busy session uses ProcUtils.WaitUntil for up to 30 s (0 for IDLE protocols). The synchronous path also blocks on task.OnComplete.WaitOne with the timeout. Both block while the thread still holds the lock, so any other client's EnumerateTasks queues behind them. Leaving the lock in place and waiting outside it would break the atomic limit check and task start. So I poll in short Monitor.Wait(ActiveTasks, 50) slices until a deadline instead, because Monitor.Wait releases every re-entrant level the thread holds, even through the nested TryExecuteSyncProtocol calls.

Giving up the lock means AssertMaximumConcurrentTasks has to move after AssertSessionIsReadyForExecution. Otherwise another client could start tasks during the wait and the count would be stale. The comments need updating to match. After the loop, completion has to be checked once more so a last-moment finish is not missed. The test runs a synchronous 6 s nap, then a run that waits on a busy session. In each case, after a pause, it checks that another client's EnumerateTasks returns in under 3 s.